The bitmap asset converter, and the other places in the controls library that load bundled images, fetch an IAssetLoader from AvaloniaLocator. That pattern belongs to the older Avalonia API and does not fit the framework version the library is moving to. Images referenced by avares:// paths need to keep resolving against the executing assembly, the calling assembly and the referenced assemblies, just as they do now. Plain file-system paths also need to keep working, including in cases where no application has been set up yet.

Today BitmapAssetValueConverter resolves the asset loader once, in its static constructor, through AvaloniaLocator.Current.GetService<IAssetLoader>(), and keeps it in a static field. Every conversion then checks that field for null. This has two problems. The locator-based service lookup is the API I'm migrating away from, so it should go, and caching the result in a type initializer is fragile: if the converter is first touched before the loader is registered, avares:// lookups are dead for the rest of the process, as the current doc comment admits.

I'm dropping the static field and calling the static AssetLoader.Exists and AssetLoader.Open directly. As the guard I'm using Application.Current being non-null, which stands in for "the platform is set up". Because this check runs on each conversion rather than once, a converter first used early will start resolving avares:// assets once the app exists. The search order stays as it is: executing assembly, then current assembly, then each referenced assembly. The file-system branch comes first and is unchanged. The static constructor now only collects assembly names, so its comment needs updating to match.

The same swap is needed wherever else the library calls AvaloniaLocator for an IAssetLoader. The close icon in PrintView and LoadBitmap in the print form both do this, and I should search the project for any remaining uses. A test should check three things: a file path converts without an application, an avares:// path converts once one exists, and the fallback through the referenced assemblies still finds an asset that lives only there.